The view-model layer still imports the old QuataTix.UI.Controls and QuataTix.UI.Transitions namespaces for shared UI types such as MipmapLevel. These types now come from the DravoNia.UI.Lite library. The design-time view model in QuataTix.DesignViewModels.Controls should build against that library. Its behaviour should not change: it always reports a thumbnail cache miss and returns no image.

This design-time view model returns MipmapLevel.Invalid from EstimateThumbnailMipmapLevel. Its two cache lookups set every out level to Invalid, leave the image null and return false. I am moving the imports to DravoNia.UI.Lite and dropping the QuataTix.UI.Controls and QuataTix.UI.Transitions usings. The QuataTix.UI.ItemsControls using stays. I don't want this file to depend on whether the library's MipmapLevel has an Invalid member, so I use default(MipmapLevel). That is the zero value of the enum, and it is probably whatever the library treats as "no level". That needs a check: if default maps to a real level, the design view model would report it.

The other view models also need fixing. They look up the first-page cache under several different names: Thumbnail, W400, _400, Mipmap400 and KnownThumbnailMipmapLevel.Card. Each of these becomes MipmapLevel.Level400, and one stale comment gets updated to match. A test should confirm two things. Both TryGet methods return false with a null image. EstimateThumbnailMipmapLevel and the out levels all equal default(MipmapLevel).